The print layout code calls canvas members with opaque names such as method_63, method_62, method_51, method_49, method_52 and MainForm.method_44. Nobody can tell from a call site what happens to the page. These members need descriptive names so property setters are readable and safe to maintain.

In BorderSettings, every setter ends by calling method_63 on the canvas. That is either the marker's canvas, after ResizeToPaper for a sequence marker, or the owner's canvas. The same call appears after property changes in ItemPosition, LegendTitle, PrintableMap, MapLegend and the callout shapes. From that usage it marks the page image stale so it gets redrawn, so I'm renaming it InvalidatePageImage. I'm keeping it as a method, not turning it into a property, because it is an action with no value. PageSetup calls method_62 right after resizing to paper on an orientation change, so that one reads as a full rebuild and becomes RebuildPageImage.

The rename has to reach every caller in the project. That includes the other canvas members: method_51(false) becomes IsSuspended = false, method_49(false) becomes IsLocked = false, and method_52() becomes TextBuffer. It also covers MainForm's method_44, which becomes IsPcswmmThread. If any caller is missed the build fails, so compiling is the real check. Behaviour must stay the same. The null-canvas early returns and the IsLoadingTemplate guards stay as they are. A simple test is that changing a border style still triggers a page redraw.